The system configuration control's documentation and some local names mislead readers. Several detection properties tell callers to set them "before the DetectPort method", which does not match how detection is actually triggered. RefreshPortTree's comments say its list holds either serial COM names or IPAddress values, which no longer reflects what gets passed in. One XML param tag names a parameter that does not exist, and a few locals have vague names. I want the comments and names to describe the code as it really behaves, so maintainers stop being misled, with no change in behaviour.

Today the remarks on DetectRS232, DetectUSB, DetectTCP, DetectHighSpeed, AutoDetectSerial, AutoDetectUSB and AutoDetectTCP all say "Should be set before the DetectPort method." Detection runs from btnDetect_Click, which builds a port list and hands it to RefreshPortTree, so a reader who searches for a DetectPort method to call is probably chasing something that is not the real entry point. The rule that matters is the ordering: the flags must be set before ports are detected. I'll restate each remark in those terms instead of naming a method, which also keeps the comment true if the detection path moves again.

RefreshPortTree is the bigger documentation problem. Its remarks and its portNames param say the list holds either COM names (described as the text between "COM" and ":") or IPAddress objects. From what the detection code collects, the list is a List<object> that can mix COM names such as "COM3", USB serial numbers, XPortDevice instances and "address:port" strings. The "either/or" wording is wrong on two counts: the kinds can appear together, and IPAddress is probably not one of them any more. I'll rewrite both the remarks and the param text to list those four kinds, and point the cref at XPortDevice instead of IPAddress. It is worth a quick look at the body of RefreshPortTree to confirm it branches on exactly those kinds, so the comment does not just trade one inaccuracy for another.

TransfertModuleToPort documents a param called "module", but its parameter is moduleNode; the body then declares its own local named module from moduleNode.Tag, which makes the stale tag doubly confusing and will draw a compiler doc warning. Renaming the tag to moduleNode fixes that. I'm leaving the method's spelling alone, since renaming a member goes beyond this cleanup and would ripple to callers.

In the method that rebuilds the system tree and returns the distinct ports, the local list is called configuration even though it is a List<PortConfiguration> of ports found per module. Calling it portConfigurations says what it holds and matches the comment that each port is listed once when several modules share it. The Contains check and the returned list stay as they are, so deduplication and the return value are unchanged.

In btnDetect_Click, racks is declared at the top, assigned once at the very end from RacksFromSystemTree, and used immediately in the RefreshPortTree call. Passing RacksFromSystemTree() directly as the argument removes a variable that only adds distance between declaration and use. Evaluation order does not change: the racks are still computed after the port list is complete and right before the refresh, with reset still true. Related renames elsewhere in the same namespace, such as p becoming mouseDownLocation and node1 becoming existingPortNode in the configuration form, follow the same intent, and I'll keep the style consistent.

None of this alters behaviour, so there is nothing new for a unit test to pin down. What I'd check instead is that the build produces no XML documentation warnings for TransfertModuleToPort, that the cref to XPortDevice resolves, and that clicking Detect still fills the port tree the same way for serial, USB and TCP ports. If a test around btnDetect_Click already exists, it should keep passing unchanged, and that is the assurance I need that the racks inlining is purely cosmetic.